When I switch the auto resistance test schedule to week-day mode on the setup page without sending it, then leave the page and come back, the page should show the monitor's real schedule again. Today the reload can break on the unsent day names, leaving the page stale and possibly stalling later requests to the monitor.

When the monitor's configuration arrives, this code may override ResistanceTestDayInterval with Convert.ToByte of comboBoxAutoRTestValue.Text. That happens when ResistanceTestIntervalBox is disabled, the combo is not empty and autoRTestControlMode is day-interval. populateAutoRTest, which refills the combo from the monitor's mode, runs only near the end, after the modbus map. So if the user has picked week-day mode locally, the combo still holds day names when the conversion runs, and Convert.ToByte probably throws. The rest of the handler, including populateAutoRTest, then never runs. I move populateAutoRTest to just after InstallDatePicker is set, so the combo always reflects the monitor before it is read. In day-interval mode it then holds a number. I update the comment to say so. This is simpler than guarding or try-parsing the text, which would silently ignore stale UI.

The test does the following. It checks week-day mode without sending, moves to tabPageSiteInformation and back, and waits for a new 0x02 request and for tableLayoutPanelSetupGeneral to be enabled. It then asserts the day-interval radio is checked and the combo reads "30". Finally it waits for a further 0x15 request, to show the queue keeps going.